Two WlAufgabe instances with the same Eigenschaft and separate Werte lists holding identical values currently compare as unequal and hash differently. Equality should depend on the contents of Werte, so that duplicate tasks are recognised in comparisons, lookups and hash-based collections.

Right now WlAufgabe.Equals checks Werte with List.Equals. That is reference equality, so only the same list instance matches. GetHashCode combines Eigenschaft with the Werte list object, and its hash is also identity-based. Any two tasks built independently with the same values therefore never match. I want to compare Werte element by element with SequenceEqual, which means adding a System.Linq using. The null cases need care: if Werte is null the other's must also be null, and if ours is non-null the other's must be non-null before calling SequenceEqual. Order matters under SequenceEqual, and I think that is the right meaning for a list of values.

For the hash I could fold every element into a HashCode, but hashing on Eigenschaft alone is simpler and stays consistent with the new Equals. The cost is more collisions among tasks that share an Eigenschaft. Tests should cover equal contents in distinct lists (equal, same hash), differing or reordered values (unequal), and null versus non-null Werte on either side.